Glyph spacing in the raster text layout reads as if it were per-glyph, but `maxWidth` holds nothing more than the width of the current glyph. The name suggests a running maximum and misleads anyone reading or changing the code. The wanted outcome is spacing that clearly advances by each glyph's own scaled width, with no confusing intermediate state.

In the layout loop, each glyph's scaled `width` is the sprite width times `sFactor`. That value is assigned to `maxWidth`, which is declared outside the loop and initialised to zero. `maxWidth` then drives the advance: `totalWidth += characterSpacing * maxWidth`. Because the variable is overwritten on every pass and never compared against earlier values, it is just an alias for `width`. The comment already says characterSpacing multiplies the scaled width of the current glyph. The name "maxWidth" contradicts that and invites someone to "fix" it into a real maximum, which would give monospace-like spacing.

I am dropping the outer variable and advancing by `width` directly. This keeps the behaviour identical and keeps the variable scope inside the loop. Another option is to keep a true running maximum. That would change the layout, so I am not doing it. Glyphs left null are skipped before this point, so they still add no width. A test should check that, with characterSpacing 1.0, each glyph's anchored x equals the sum of the preceding glyphs' scaled widths.